The shared Snow common code can't build while the Python AST project is broken, because the target utilities that add or insert nodes into builder slots reference Python types directly. That ties everything that uses those utilities to a project that doesn't compile. The shared code should build without the Python AST. When the Python project is included, the Python behaviour must stay exactly as it is: the same arms, checked in the same order, with the same expression wrapping and the same errors. The Python-only public helpers should simply not exist when Python is absent.

Today `TargetUtils` has a `using Miberia.Python.AST` and several arms that name `PyStat` and `PyExpr`. In the big `Add` switch, the Python arms come after the two JS statement-sequence arms and before the `IBuilderSlot<JSExpr>` arm. The combined `ISequenceBuilder<PyStat> or IBuilderSlot<PyStat>` arm wraps any `PyExpr` through `PyEmit.Instance.ExprStat`, even when the node is also a `PyStat`. Beyond that, `Insert` has an `ISequenceBuilder<PyStat>` arm, and the public `AddRange(IEnumerable<PyStat>)` and `AddStat` are Python-only. Any of these stops the file from compiling without the Python assembly.

I want to keep a single class, so callers stay untouched. The plan is to make `TargetUtils` partial and move the Python members, unchanged, into a second file that is compiled only when the Python project is. `AddRange` and `AddStat` can move whole, since anyone calling them already needs Python types. The arms inside `Add` and `Insert` can't move whole, because they sit in the middle of switches whose order matters. For those I'll use partial methods, which the compiler drops when no body exists. Partial methods without an implementation must return void and can't take `out`, so each hook reports through a `ref bool handled`. I considered a runtime lookup or a virtual hook, but a partial method needs no registration and costs nothing when absent.

To keep the order of checks in `Add`, I split the switch in two. The two JS statement arms stay in the first switch, with `break` changed to `return`. Then comes the call to `AddPython`, and if it handled the target we return. The second switch then begins at the `JSExpr` arm and keeps everything after it. I still have to confirm the method ends right after its switch, so that `return` and the old `break` behave the same. Inside `AddPython` the old arms move unchanged. The `IBuilderSlot<PyExpr>` arm returns instead of breaking, and `handled` is reset to false when nothing matches. In `Insert` the hook goes into the `default` arm ahead of the throw. It only tests `target is ISequenceBuilder<PyStat>`, so a null target is not handled and still reaches the null-conditional message.

Edge cases. Without the Python file, a Python target now falls through to whatever the later arms or the final exception do. That seems right, since no Python nodes can exist then. With the file present, a target implementing both a JS statement sequence and a Python interface must still take the JS path first, which the split keeps. The `as PyStat` cast in `Insert` can still insert null for a wrong node type, exactly as before.

The `using static ...ContextConstants` import probably no longer serves anything here, so I'd drop it, but I need to check that nothing in the file uses its members. `NodeCommentsUtils` needs the same treatment for `AddPythonComment` and the Python branch of `TranscribeComments`. The project file also has to include the Python partial file only when the Python AST builds, and I still need to check how that is set up.

Tests should pin the following, with Python present:
- a `PyExpr` added to a `PyStat` slot or sequence is wrapped;
- a `PyStat` passes through unchanged;
- a `PyExpr` slot receives the node as given;
- `Insert` into a `PyStat` sequence lands at the given index;
- `AddRange` on a single slot accepts only a one-element list.

Across builds, JS arms must still win over Python ones, and unsupported targets, including a null target in `Insert`, must still throw `NotImplementedException` with the same message.